On Mono, picking a picture's highlight file through the "HighlightFileName" row of the property grid, using the row's button and file dialog, does not behave as it does on Windows. The editor's path handling assumes backslash separators, so the chosen file's folder and the project's media folder do not compare as they should. The property change also never settles into an undoable step. Choosing a highlight file this way should copy it into the presentation's HDMedia folder and point the property at the copy, and one Undo should revert it. A test should cover the whole path through the dialog.

The editor code that handles a chosen media file builds AppPath from the presentation's path plus the media path. It then adds a trailing "\\" unless one is already there, and does the same to the folder of the chosen file so the two can be compared. On Mono the separator is "/", so the check looks for the wrong character and appends a backslash. Each side then ends up with a trailing backslash on a slash-separated path, which is not the form the comparison expects. I'll use Path.DirectorySeparatorChar both for the EndsWith check and for the appended character.

The property grid widget starts a ModifyObjectPropertyCommand with TransactionOption.TransactionBegin when a value changes. On Windows a later notification from the grid probably ends that transaction. Mono's grid seems to send no change notice when the property reads back other than it was set. That is exactly what happens here, because the copied file name differs from the one chosen. So the transaction is left open and Undo has nothing whole to undo. Patching each such property would be fragile, so I'll queue a CommitTransaction with BeginInvoke. It then runs once the grid finishes its current handling, whatever the grid reports afterwards. I still need to check that a commit with no open transaction is harmless on Windows, where the grid may already have closed it.

For the test, the SetProperty helper currently only pushes a given value through the row's SetValue. I'll make the value optional. When it is null, the helper asks the row's PropertyDescriptor for its UITypeEditor and calls EditValue, passing the grid item as context and service provider, so the real file dialog opens. The drawback is that the helper can no longer set a property to null, and no caller needs that today. The file-dialog answering helper, ChooseFile, currently lives in EditorTests. It moves onto the shared Dialogs helper, and the existing Save As, Open and PowerPoint import tests call it there. The grid lookup also has to move earlier in the test, because the new section runs before the properties section that declares it now.

The test selects the picture.png asset and copies the source picture to other.png. It then answers the "Open" dialog with that file and invokes the editor. It should pin down three things: other.png exists under AppPath/HDMedia, HighlightFileName ends with other.png, and one Edit|Undo removes it. After undo the property may be null, so the final check compares against an empty string when it is.